Several generated API client methods return loosely typed results. Examples are RemoveCrewFromWorkingList and SaveUTRecipientNote on the crewing service interface, which return Task<object>. Callers have to cast or guess the payload. These methods should expose the actual response type so call sites get compile-time checking.

On the crewing service interface, RemoveCrewFromWorkingList and SaveUTRecipientNote are declared as Task<object>. The implementations call PostAsJSon<object, …>, so the response is deserialized into an untyped object. Both endpoints are POST operations that report success. That fits the neighbouring methods, such as ReleasedCrewAcknowledgement and SaveWagescaleHeaderAndPayItemDetails, which already return Task<bool>. I'll tighten both to Task<bool> in the interface and switch the PostAsJSon type argument in the implementation to match.

The same cleanup touches other services. GetDefaultVESAttributeVlkId becomes Task<string>. SaveEnvironmentDocument returns the saved document list. SaveOfficeMocDocument should really be a POST carrying a List<OfficeMocDocumentDetail> body, not a GET with an object in the query string.

Every caller that currently casts the object result probably needs a look and should drop the cast. A test should show that a JSON true or false response deserializes to bool for both crewing endpoints.